The PlayerDeath script sends its death RPCs through a redundant "base." qualifier on photonView. The same noise appears across several other scripts. It makes the networking calls harder to read, and it is inconsistent with the rest of the code. The calls should read plainly and keep exactly the same behaviour.

PlayerDeath derives from MonoBehaviourPunCallbacks and calls photonView.RPC twice through "base.". The first call is "RemoveDeathPlayer" to RpcTarget.All, so every client hides the dead character. The second is "AddDeathPlayer" to RpcTarget.MasterClient, carrying the local player's Teamnr. PlayerDeath probably does not declare its own photonView member. If so, "base." resolves to the same inherited property, and dropping it changes nothing at runtime. I'll quickly confirm that nothing in the class shadows photonView before relying on that.

The same cleanup belongs in PlayerListingsMenu's SetTeam and EnableAbilityMenu calls and in PlayerUI's gameObject lookups. In PlayerUI I'll also swap GetComponentInChildren(typeof(WeaponSlot)) as WeaponSlot for the generic form. RPC names, targets, arguments and call order stay the same, so the ordering comments still hold. No new test is needed. A multiplayer run should still show the dead player hidden on all clients and added to the master's dead list.